Several project pages decide access and permissions by comparing the logged-in user's role against bare numbers (7 for external users, 1 for admins, 4 as the fallback user role). This is hard to read and fragile. Role checks should name the roles they mean, consistently across pages.

Right now this page redirects to the invalid-permission error when the user isn't on the project and LoggedUser.RoleId equals 7. When it resolves the role for permission lookup, it takes the assigned project role if there is one. Otherwise it uses the user's own role if that is 1, and falls back to 4L. The same literals repeat across many other pages. Nothing says 7 means an external user or 4 means a plain user, so a typo or a renumbering would slip through silently. I'll use the shared ERole enum in ProjectManagement.Model.Constants and cast to long, since RoleId and roleId are long here.

The enum values must match the stored role ids exactly: ExternalUser 7, Admin 1, User 4. That needs a look, because any mismatch changes who gets redirected and which permissions GetRolePermissions returns. Behaviour should stay identical. A test should pin down that an external user not on the project is redirected, an admin keeps admin permissions, and everyone else gets the User role's permissions. Every page with these literals needs the same replacement and the using directive.